The quotation export test looks for the generated PDF at a path that does not match where frmExportar.GuardarCotizacion writes it. It builds the path with Path.Combine, but the export joins the branch's local folder to "/COTIZACIONES/Cotizacion_<folio>.pdf" as plain text. The test should find the file the export really produces, and the class summary should cover the PDF, mail and sale-window behaviour.

The export test builds the expected location of the PDF with System.IO.Path.Combine over claseMireDor(1).CarpetaLocal, "COTIZACIONES" and the file name. frmExportar.GuardarCotizacion joins the branch's local folder (ori_carpetalocal) to the rest with "/" separators. When CarpetaLocal ends with a separator, or when the "/" form differs from what Combine produces, the test points at a different string than the one the export writes. Combine also drops the base entirely if a later part is rooted. I want the test to mirror the export's own concatenation exactly, so I build it as CarpetaLocal + "/COTIZACIONES/Cotizacion_" + folio + ".pdf". I add a comment saying it follows GuardarCotizacion, so nobody "tidies" it back to Combine.

The assertion stays the same: the file's contents start with "%PDF". I am also widening the class summary. Besides the total and the refusal of an empty quotation, it should say that frmCotizaciones sends the quotation out as PDF through EXPORTAR and by mail through ENVIAR, and that the sale window takes it in. Whether the mail and sale-window tests already exist in this class still needs a look.